While a segment length is being picked for a 3D route, a direction guide line is drawn on the compass. When picking ends, that guide is only cleaned up on the Esc path, and only through a broader refresh. The guide should disappear whenever picking ends, whether it succeeds, is cancelled or fails. Esc should still leave the model unchanged.

Right now `ShowGuide` takes a non-null direction and always draws the guide at `Radius * 3`. `PickLength` only resets the busy state in its `finally`. The guide is removed only by the caller: when `length` comes back null after Esc, it calls `Refresh(app)` and returns. That ties the cleanup to one exit. If picking finishes normally, or an exception other than `OperationCanceledException` escapes, nothing in `PickLength` itself clears the guide. It then depends on whatever redraws next. The cleanup belongs next to the code that draws the guide, so I'll put it in the same `finally` that clears the busy state. I'll also drop the `Refresh(app)` on the Esc path, because the guide is already gone by then.

To hide the guide I'll make the direction nullable and pass a guide length of 0 when it is null. I still need to check that `WireCompassServer.Instance.Show` accepts a null direction and draws the plain compass, not a zero-length line. The cleanup stays inside the existing `_palette is not null` guard. That is because `ShowGuide` dereferences `_document`, `_viewId` and `_frame`, which are probably only set while the palette is up; that needs confirming. Tests should check that after Esc, after a successful pick and after an unexpected exception, the compass shows no guide. They should also check that Esc opens no "3D Route" transaction.